Switching the game language is only partly covered today: checks stop at a chat button's font size and sprite, not the visible words. The login button, announcement title, loading text and chat send button must really change language. Choosing a dropdown entry with no matching language must change nothing.

Right now the language test selects entries on Canvas/LanguageSelect and checks only side effects. It checks the stored PlayerPrefs "language" value and the font size of ChatText.instance.zongheBtnText, which goes from 12 to 36. It also checks that the chat sprite is the English one. None of that proves that the strings users read were swapped. A panel that never reacts to the switch would still pass. There is also index 2 on the dropdown, which the language code has no case for. I want that to be a no-op: DF.language stays 1 and nothing is relabelled. The selection handler probably still needs a look to make sure it ignores unknown indices rather than falling into some default.

I'll take a snapshot of four texts that come from different singletons: LoginUIText, NetPanelLocal, GameMangerText and ChatText. One stale component then shows up on its own. Comparing them as a tuple keeps each step to a single assertion. The test should pin the English set "Log In", "Announcement", "Loading...", "Send". It should check that after index 2 the pair (DF.language, texts) is still (1, English). After index 0 it should expect "登录", "活动公告", "加载中...", "发送".